The names of UI component fields are vague or misleading in several MonoBehaviours. In EffectGetAnger, the field holding a UI Image is called `sr`, which reads like a SpriteRenderer. Similar scripts use names like `anim`, `TM`, `tm`, `obj2d` and `test`. I want these renamed to say what the field actually is, so readers stop mistaking the component type. Behaviour must stay exactly the same.

In EffectGetAnger, `Start` caches `GetComponent<Image>()` into a private field named `sr`. The field then gets `sprites[0]`, the looping frames in the update path, and the `disappears` frames in the disappear coroutine. The name `sr` is a common shorthand for SpriteRenderer. Other scripts in the project use it for real SpriteRenderers, for example the local `sr` in DamageDisp. So someone reading this class could expect world-space rendering when it is actually a uGUI Image. I rename the field to `uiimage` at its declaration and at all four uses. No logic changes: the static sprite arrays, their lazy loading and the frame indexing all stay as they are.

I apply the same convention across the related scripts. Image fields become `uiimage`, as in OmoideScreenBGChanger's `anim`. Text fields become `uitext`, as in Console's `TM`, ProdCounter's `tm` and SubStoryMemoirsPopup's local `obj2d`. A few other vague locals also get clearer names, such as `test` and `childa`. I leave DamageDisp's `sr` alone because that one really is a SpriteRenderer. The field is private and set only in code, so serialized scenes and prefabs should be unaffected. There are no new tests to add. A compile check plus a quick look at the anger effect animating and then disappearing is enough.